Exporting NBT data to XML does not work when the tree contains long tags, and long-array tags are not reliably handled either. Long and long-array values should serialize to XML like the other tag types, so that files holding them can be exported.

The conversion switch maps each NBTBase onto a serializable wrapper class, and any unrecognised tag type falls through to null. The callers then dereference that null when they set Key. The long-array branch tests NBTTagType.TAG_Long_Array, which is probably not the name the NBTTagType enum uses for that member; LongArray is the name it should match. I will align the case with the enum and still check the enum definition itself. The TagLong wrapper is declared private inside SerializableTagBase, while every sibling wrapper that XmlSerializer handles is reachable. XmlSerializer needs public types, so a private nested class cannot be serialized even when the switch returns it. Making the class public fixes this.

That change alone is not enough. The XmlSerializer that builds the known-type list must also register SerializableTagBase.TagLong. Without it, a polymorphic TagLong element is rejected. I will add it next to TagLongArray in that list. I am not changing the switch's null fallback for unknown types here. A test should round-trip a compound holding a long and a long array through XML. It should check that the values survive, and that the long shows up as a tagLong element with a value attribute.